The settings dialog has three problems. It stays subscribed to login changes after it closes. With the advanced section open, the window height stays at 600 even when the share-settings option is hidden because the user is not logged in. When the user switches to a camera that reports formats, its default resolution is never applied, so the preview keeps the old format until the user picks a resolution by hand.

UpdateShareSettingsVisibility shows or collapses labelShareSettings depending on IsLoggedIn. When !mHasValues it always sets Height to 600, so a logged-out user gets extra empty space. I'll make the height follow the label's visibility: 600 when visible, 550 when collapsed. The dialog subscribes LoginChangedHandler to SyvalinClientCommunicator's LoginChanged. That singleton outlives the dialog, so I'll unsubscribe in settingsDialog_OnClosing. Otherwise the closed dialog probably stays alive and keeps reacting to logins.

In the capture-device selection handler, FillVideoResolutionList runs while mInitializing is true. That probably suppresses the resolution combo's own SelectionChanged. Only the empty-list case then gets handled: it sets YUY2 and calls RestartUserPreview. For a non-empty list, I'll call cbVideoResolution_SelectionChanged directly after mInitializing is cleared. That applies the default format, and the handler restarts the preview once. Flipping mInitializing earlier would fire the handler during the refill, probably more than once. The companion dialog in another file gets the same three fixes, so the two stay consistent. Tests should check three things: the height is 550 vs 600 by login state, closing removes the handler, and a device change with formats restarts the preview exactly once using the selected format.